The test for the parsed impedance reflex data does not check the stimulus type of each reflex. A mistake in reading or mapping that value would go unnoticed. The test should assert that both reflexes in this fixture are reported as pure-tone stimuli.

In this test the reflexes from `impedance.Reflexes` are projected into tuples of Level, StartLevel, EndLevel and Status. Those tuples are compared with two expected entries: 85/85/105 with Refer, and 105/85/105 with Pass. Each reflex record probably also carries a `StimulusType`, and nothing in the test pins it. The parser could default it wrongly or drop it and the test would still pass. The simplest fix is to add `r.StimulusType` as a fifth element of the projected tuple and add `StimulusType.PureTone` to both expected tuples. That keeps the single ordered comparison instead of adding a separate assertion loop.

The first expected tuple already casts its status to `MeasurementStatus?` so the array element type is inferred correctly. The new enum element needs no cast, because `r.StimulusType` is probably a non-nullable enum; that still needs a check. Both reflexes in this fixture are presumably pure tone. No production code changes here.